The transaction type numbers for bank payments, bank receipts and journals do not line up with the ones the accounts use, and cash payments and receipts have no type at all. Tax codes written as "T1", "T1 20%" or "1" also need to be read as their number so imported and journal lines post correctly.

Today the TransactionTypes enum puts sdoBR at 11 and sdoBP at 12, then the journals at 13 and 14, with no cash types. I believe the accounts order these as bank payment, bank receipt, cash payment, cash receipt, then journal debit and credit. The numbers are used as integers, as in typeAsSdoInteger on HeaderData, so a wrong value posts the wrong kind of transaction. Renumbering the enum fixes every caller at once, which a separate mapping table would not. Code that refers to members by name, such as reverseJournal flipping sdoJD and sdoJC, keeps working. Anywhere that stores or compares the raw numbers still needs a look, and so do the name-and-type pairs.

For tax codes I want a small helper that trims the text, allows an optional "T" or "t", and reads the leading digits. Text with no code, including Nothing, is refused with an ArgumentException. Note that "20%" alone would read as 20. Tests should fix the new enum values, show that "T1", "T1 20%" and "1" all give 1, and show that "abc" and Nothing are refused.